Tests that check whether settings survive a restart call `Scene.Start` a second time. That works today only because `Start` keeps old PlayerPrefs, and it lets settings leak from one test into the next. Several tests therefore undo their changes at the end, such as clicking SwitchLayoutButton again or re-enabling SearchPngToggle. Each test should begin with clean settings, while restart-persistence tests still restart with their saved settings kept.

Right now `Start` resets the PlayerLoop, writes RootPath, runs `beforeStart` and starts the program. It never clears PlayerPrefs. Settings such as the PNG search filter or the split layout therefore carry over into later tests. That is why the persistence tests in this file end by restoring state with "set SearchPngToggle true" or a second "click SwitchLayoutButton". A test that fails partway skips that cleanup and leaves every following test in a changed state. I want `Start` to mean a fresh program with no other settings, so it should call `PlayerPrefs.DeleteAll()`. That breaks these tests, because they use a second `Start` to simulate relaunching.

So I am splitting the helper. `Restart` keeps settings and only resets the loop, runs `beforeStart`, sets RootPath and starts the scene. `Start` becomes `Restart` with a `beforeStart` that wipes PlayerPrefs and then calls the caller's own hook. RootPath must be written after `beforeStart` runs, or the wipe would erase it. The three mid-test relaunches here switch to `Restart`, and their trailing cleanup lines go away. The tests should still show the PNG toggle staying false, tags staying on pic.png, and the layout staying switched across `Restart`. Other test files that start twice probably need the same look.